The save-group property in the xline parameter code checks user levels against a bare number 4, both for the write level and for the global user level. Nobody can tell what that 4 means. The check should name the user level it means, so it reads clearly and stays correct if the levels change. Behaviour must not change.

Today the property returns false as soon as `WriteLevel > 4`. While walking `SaveGroups`, it skips `SysCalib` when `BService.Instance.GlobalUserLevel < 4`. The comments repeat "level 4", and nothing ties that number to a named user level. The same cleanup is going on elsewhere: parameter numbers are becoming `PN_xLine` members, save-group indexes are becoming `SaveGroups` casts, and scan timeouts are becoming `DefaultScanTimeout`. So here I want to compare against `UserLevels.Internal`, cast to uint because both sides are uint-style levels.

This is only correct if `UserLevels.Internal` has the value 4. I still need to check that in the enum definition before relying on it. Both comparisons keep their exact operators: strictly greater than for the write level, strictly less than for the global level. That way a level of exactly Internal behaves as it does now. I'll update the comments to say Internal instead of 4. A test should cover write levels of Internal and Internal+1, and global levels just below Internal and at Internal with only SysCalib set, and confirm the results match the current behaviour.